The release step in the build pipeline works, but its local variable names are hard to read. It mixes snake_case names such as `ci_release_version` and `ref_sha` with a Hungarian-style `var_ReleaseArtefacts`, none of which fits C# conventions. The loop over release artefacts names each item `release`, while a Gitea release object sits just above it. That makes it easy to mistake a file path for a release. The locals should use consistent, descriptive camelCase names so the code is easier to maintain. Behaviour must stay exactly the same.

The release command reads `RELEASE_VERSION` from the command environment and casts it to a `semver.SemVersion`. If a release with that tag already exists, it logs and returns. If `REPO_REF` is missing, it logs and returns. Otherwise it creates the release on the repo and attaches every entry of the colon-separated `RELEASE_ARTEFACTS` list. The logic is fine. The trouble is the names. `ci_release_version`, `ref_sha` and `var_ReleaseArtefacts` use three different styles, and none of them is the camelCase the surrounding code (`giteaRelease`, `body`) already uses. The loop variable `release` is the real readability hazard. Inside the loop it is a file path that is passed both as the attachment source and to `Path.GetFileName`, yet it reads as if it were a release next to `giteaRelease`.

I'll rename the locals to `releaseVersion`, `refSha`, `releaseArtefacts` and `artefact`. `artefact` matches the spelling already used in the environment key and in the comment. I'll leave every expression, condition and string literal alone. The existing-release log message and the release title interpolate the version variable, so renaming it keeps their rendered text the same. The `?.IsRelease == true` check, the null check on `refSha`, and the `RemoveEmptyEntries` split all carry over unchanged. I won't restructure anything, such as pulling the attachment loop into a helper, because the goal is readability with zero behavioural risk.

These are method-local variables, so nothing outside this method can refer to them, and no other file needs to change. The environment keys `RELEASE_VERSION`, `REPO_REF` and `RELEASE_ARTEFACTS` stay as they are. A compile plus any existing test of the release command should be enough. A useful test would pin down four cases: an unset version skips releasing, an existing tag is a no-op, a missing `REPO_REF` creates nothing, and an artefact list with empty segments attaches only the non-empty paths under their file names.